Setting `TableName` on `IConfigDAL` does not affect `UpdateConfigValueByName`. Updates always go to `DRUG_CONFIG`, even when the DAL points at another config table. A caller who reads from the inpatient config, changes a value and saves it ends up changing the drug config instead. Updates should go to the table that `TableName` selects and leave the other config tables alone.

Right now `UpdateConfigValueByName` builds a fixed `UPDATE [HEALTH].[HEALTH].DRUG_CONFIG ... WHERE CONFIG_NAME=@name`. Its comment says outright that it ignores `TableName`. The read methods follow `TableName`, so with it set to `ConfigTableName.IN` a read-modify-write cycle reads one table and writes another. Usually no row matches, so the update silently does nothing. When a row with the same name exists, the wrong row gets overwritten. The fix is to build the statement from the `tableName` field, which is probably what the setter fills in and what the select methods already use. I'll keep the name and value as parameters, because only the table name varies. The rule that only an existing row changes and none is inserted stays as it is. I should check what `tableName` holds if `TableName` was never set, since the old comment relied on there being no empty-name check here.

The test has to show that the target table changes and the other one does not. I'll seed `ZY_CONFIG` with `print` and `stock`, and also seed `DRUG_CONFIG` with a `print` row of its own. Then I'll point the DAL at `ConfigTableName.IN`, update `print`, and check two things: the update is read back through the DAL, and the raw `DRUG_CONFIG` value is still `<print copies="1"/>`.